The behaviour values of Enemy1 (turn rate, attack cone, break-off distance, break turn angles, climb rate, circling angle) are hard-coded private fields, so designers cannot tune them per prefab or instance in the Unity Inspector. Make them adjustable there without editing code.

Enemy1 keeps its flight tuning in private float fields: turnRate at 60 degrees per second, attackAngle at 20, breakDistance at 300, minTurnAngle 30, maxTurnAngle 90, maxClimbRate 0.3 and waitingAngle 20. Because they are private and carry no serialization attribute, Unity does not serialize them, so every Enemy1 flies identically and any tweak means a recompile. The simplest fix is to make these fields public, which Unity serializes and shows in the Inspector, with the current values becoming defaults. I could use private fields marked SerializeField to keep encapsulation, but plain public matches a common Unity habit and also lets other scripts adjust them at runtime. I keep status and nextRotation private since they are runtime state.

One catch: once serialized, values stored on existing prefabs or scene instances override the code defaults, so later changes to the initializers will not reach them. Nothing in the logic changes. A check would confirm the fields appear in the Inspector and that an edited turnRate alters the enemy's turning speed.